The individual tournament guide cards have no movement behind them for the player/round combination chosen in the form. When the player count is not a multiple of four, players who sit out the first round are not named either. Guide cards should come from the proper movement for the chosen combination, and the form should show who sits out round 1 and say how their cards are printed.

The form needs two steps. First, it has to build the movement key LK from lblAnzSpieler and lblAnzRunden, as "I" followed by players and rounds, and take SpiNum from IndiTischlauf.TischlaufErstellen. frmIndiScoren does the same thing from frmIndividual's text boxes, so the code stays parallel and the cached movement is shared. SpiNum has one row per round and table, with round, table, North, South, East, West and board set. Second, for the hint, I go through every player and check whether they appear in columns 2 to 5 of any row whose round column is 1. Those who don't appear are collected into te in ascending order.

The row count comes from SpiNum.Length / 7, and that division relies on the seven columns. te is sized with dx - 1. I still need to confirm that dx holds the number of sit-outs at this point, because if it is larger, String.Join will show trailing zeros. Both hint labels become visible. The second label says the sit-outs' cards follow the tables. A test should run every combination in CBTurAuswahl and check the SpiNum shape and that te equals the players missing from round 1 when the count mod 4 is not 0. It should also check that both labels are visible, alongside the partner, opponent and board-set limits of the movement itself.